The CDI read/write attributes on the dataset parameters pass their first two arguments with explicit `(ushort)` casts but leave the third as a bare `0`. That leaves it to the compiler to decide which constructor a plain int literal binds to. When the overloads on the attribute change, the call can stop compiling or quietly bind to a different overload.

I want every such attribute in the device model to state the third argument as a byte. The intended constructor must be chosen explicitly and must stay the same however the overload set evolves.

Each parameter's attribute array in DatasetParameterContainer includes a CommunicationConfigCDIReadWriteAttribute. Its first two arguments are hex values cast to ushort, such as 0x0037 with 0x0035, 0x0040, 0x0028, 0x000F, 0x000E, 0x000A or 0x002D. Its third argument is an untyped literal 0. The neighbouring attributes are already careful about types. The range attributes cast both bounds to float or ushort, and the U8 default and dynamic range use byte casts. The CDI attribute is the odd one out.

A bare 0 is an int constant, so C# overload resolution may pick any constructor whose third parameter is an integral type the constant converts to. If there is more than one such constructor and none of their third parameter types is a better conversion target than the others, the compiler reports an ambiguity. Worse, if one of them takes an int exactly, that one wins silently. Either way, which constructor runs depends on the overload set, not on what the generated code means. I intend the byte form, so I will say so at the call site and make the binding exact.

I considered two other routes. One is to use a named argument, but I'd rather not depend on the parameter name. The other is to rely on the attribute keeping a single constructor, but that is exactly the assumption I want to remove. A cast matches the style already used for the first two arguments and the other typed literals in these arrays, and it keeps every call site a mechanical one-token change. I am leaving the ushort arguments alone; they are already explicit.

The same pattern exists outside this class. Other model files call the attribute with plain decimal arguments like (55, 70, 0), (0, 32, 0) or (0, 22, 0). Those need the same byte cast on the third argument. I will leave their first two arguments as plain literals, because the third position is what decides the overload here. In one of those files, ConstantRangeAttribute(0, ushort.MaxValue) has the same weakness: a bare 0 paired with a ushort could bind to an int-based or mixed overload. It should become (ushort)0 so both bounds agree. I'll grep the whole device model for remaining bare third arguments so nothing is missed. Any generator that emits these files probably needs the same adjustment, or the next regeneration will undo the fix; that still needs a look. A separate file in the model also gives its module info and module-available fields initializers built from their attribute methods. That change rides along here but is independent of the overload question.

For edge cases: every third argument I touch is 0, so the value cannot overflow a byte and the cast changes only the type, not the data. The enum defaults, help links and labels stay exactly as they are. The ordering of the attribute arrays is untouched, which matters because some consumers may index into them.

A test should build each affected parameter and read its CDI attribute back. It should assert that the two ushort values match the ones in the source and that the third value is a byte equal to zero. Ideally it should also confirm, via reflection on the bound constructor, that the byte overload is the one used. A compile-level check matters too. Adding a constructor that takes an int or another integral third parameter should no longer change which overload these call sites pick.